When a document is stored in a single call together with its charging data (SetDocument_XML_SetMetadataChargingProcess), the company does not seem to be left free for its next load. A following load of an issued invoice should still run to completion.

Storing a document with its charging metadata in one call returns a single result, but nothing checks that it releases what it holds. The store-and-queue path probably leaves something held when it returns. In the method that copies the incoming stream into a temp file, the stream from File.Open is never closed on any path, and the temp file is never removed. That looks like the most likely cause, though I still need to confirm this is the path the one-call store goes through. My fix is a try/finally around the copy-and-queue block that always closes outputStream and deletes outputFilePath, even when an exception is thrown. Closing only on the success path would still leak whenever the queue send fails.

I also need to check that nothing queued by obQueue.Send still reads that temp file after the method returns, since the finally deletes it.

The new test logs in and stores nomina.xml with a MetadataChargingProcess whose Referencia is "carga-8". It asserts a single result, then runs LoadIssued with factura.xml and requires the progress to reach StatusQueue.Finished.